The spell book labels runes backwards. A rune that the data file marks as gold shows no "金符文" tag when it is selected. Every ordinary rune shows the tag. Players can't tell which runes are actually gold. The tag should appear only for gold runes, and the rune details view in the spell book menu should behave the same way.

In SpellBookUI, the badge-selection callback fills SP_SeletedBadge_Content[2] with a ternary on rune.config.isGold, and the two branches are swapped. When isGold is true it writes string.Empty, and otherwise it writes "金符文". SpellBookMenuUI fills TL_RuneProperty[2] with the identical inverted expression. The fix is simply to swap the branches in both places. There's no reason to invert the data flag or add a helper, because the flag itself is correct. The name, type and comment slots are unaffected.

The test should start a player, create a SpellBookUI, and give its player two runes. 炎爆术 is gold in the data file and 永无休止 is not. After Play(), it should fire OnBadgeClick for each badge that uses that handler and assert that slot 2 reads "金符文" only for 炎爆术 and is empty otherwise. The last badge clicked is probably 永无休止, so the test should also check slot 0 at the end. That confirms the loop actually clicked the badges and didn't pass vacuously.